The horizontal scroll list has public members nobody appears to rely on: a selection event, an element count and an index lookup. They widen the class's surface and keep the ColorPicker test tied to them. Trim the class to what it actually needs, with the same scrolling behaviour.

Today the list keeps its own `elements` list and exposes it through `Count` and `GetElement`. It also offers `ElementSelectedEvent`, which `ForceCurrentElement` raises when `fireCallback` is true. The only consumer I know of is the ColorPicker test. It subscribes to count firings, asserts that the count stays zero, and reads `Count` and `GetElement(2)`. That test already checks `content.childCount`, so the children of `content` give the same facts without the wrappers. Once the event is gone, `Action` is probably the file's only use of `System`, so that using directive can go too.

After this, `fireCallback` no longer does anything. Callers of `ForceCurrentElement` still need a look, and so does any other code that might subscribe to the event or call the removed members. I will rewrite the test to check four children through `content`, blue as the colour of child 2, `CurrentElement` at 2, and the content x-position at minus two element widths.